When the player pauses a mission and then resumes, ambient sounds that had already played to their end start playing again from the beginning. Only the sounds that were still playing when the pause began should come back, and they should continue from where they stopped. Today, resuming brings back sounds that are meant to be over, which sounds wrong to players.

Today UnPauseMixGroup walks SndSources and calls aSource.Play() on every source whose Type matches the channel. Its doc comment already admits that Play() restarts clip-based sources. That is the cause: a source that finished its clip before the pause gets restarted along with the ones that were really paused. A paused source keeps its playback position, so a non-zero aSource.time should tell a paused source apart from one that ended or was stopped. I'll add aSource.time > 0f to the condition and leave the loop as it is. That avoids keeping a separate record of which sources were playing when the pause began. The edge case is a source paused at exactly time zero, which would stay silent. I think that's acceptable, but it needs checking. The doc comment has to change to describe the resume behaviour, and it should keep the note that paused one-shots are not resumed here.

The pause test in MissionEndTests should pin this down. I'll build an ambient parent with two MixedAudioSource children of type Ambient: one with a 0.5f clip, one with a 9f clip. I register the parent through AddAudioSourceToMixer and wait 1 second, so the short clip ends and the long one keeps going. Then I pause and assert the long one is not playing. After resume, the short one must stay silent, and the long one must be playing with time of at least 1f, which shows it continued rather than restarted.